Tidy up some small redundancies in the classic game mode code. Remove the verbose zero-vector construction and the throwaway temporary used when saving the timer, without changing gameplay or save behaviour. The goal is easier reading and consistency with the board code being cleaned up alongside it.

In GameClassical, the tile-match coroutine shrinks lastClick and sender by passing a freshly built new Vector3(0, 0, 0) to DOScale over lineTime. Vector3.zero is the same value and reads more plainly, so I'll use it for both tweens. The wait on lineTime and the later matrix clearing stay as they are. In the save routine, currentTime from TimerCount.Instance is cast to int into a local named time, and that local is used only once, for savedData.Time. Assigning the cast value directly removes the local and keeps the same truncation.

Neither edit changes behaviour. The tween target is identical, and the saved Time value comes from the same cast. In the board class I'm also dropping (int) casts on X and Y where they are passed to min_way and HavePoint. I should probably check that those properties already return int, so the calls still resolve the same way. No new test is needed beyond confirming that matched tiles still shrink away and that a saved game reloads with the same time.